The DocumentTree enum gives many alias names to each value, but its names are also used as resource keys. Each stored value (document, module, text and so on) should have exactly one name. All callers should use that name, and tree handling must behave exactly as it does now.

Here the update logic checks `this.tree == DocumentTree.ChildDocument` in two places. One check decides whether GetPositionsAndIdsFromDocument should also collect child modules. The other decides whether RemoveChildDocuments runs for modules that are no longer referenced. ChildDocument is only an alias of Document (value 1). With aliases, converting the value to its name can give any of several names, which is probably why resource lookup goes wrong. Marking the aliases obsolete or adding a separate key attribute would not fix that, because the name conversion would stay ambiguous. Removing them is cleaner, so I compare against DocumentTree.Document directly. Behaviour stays the same because the value is the same.

Every other use of a removed alias has to move as well. That includes the Module_Db and Translation_Db uses in the SQL helpers, the DOCX and MODULE arms of the prefix switch, BookTree in span loading, and the editor's DocumentTree and ModuleTree references. Tests should check that each value's name turns back into the expected resource key. They should also check that the Document tree still collects modules and removes stale child documents, while the Module tree does neither.